The test suite has grown repetitive: shared fixtures are copied between test classes, and several theories repeat cases that other tests already cover. For KeepRested, the saved rested-time theory mixes good inputs with bad ones. It should check only that nonsensical saved text is refused, and the kitchen fixture should be reusable by other test classes.

Today SavedRestedTimeReadsBackOnlyWhenSensible takes a text and an expected flag. For the accepted row ("600;450") it also checks that KeepRested.Write reproduces the text. That round-trip is probably exercised elsewhere, so I want this theory to do only the rejecting. I'll drop the accepted row, the "0;0" row and the flag and rename the test to say it is not read back when not sensible. Each remaining case then asserts that KeepRested.Read returns false, and the out values can be discarded. The inputs it must keep refusing are "600;599" (under a second left), "100001;5", "600;-1", "NaN;1", "600" with no separator, "600,5;1" and the empty string.

Kitchen is private sealed. Other test classes are being trimmed to reuse fixtures instead of copying them, as Around now builds on TroughTests.World. So I'll make Kitchen internal to let another class use it. Which classes do is still worth a look.